The tests reach into the plug-in's private fields by writing out the same reflection lookup again and again, each with its own binding flags and its own System.Reflection import. This noise hides what each test is doing. Consolidate it behind one shared lookup so tests stay short and readable.

In this test, the AFK check builds a FieldInfo for "AFKLastAction" on session.Plugin's type, using the instance and non-public flags, and then sets it eleven minutes into the past. Another test file repeats the same lookup for "Vulns" and "AuthorizedJustice". The shared test helper class already has SetField, which wraps this lookup, but it only ever sets a value. Reading "Vulns" needs GetValue, so that test could not use the helper and wrote the reflection out by hand.

Rather than adding a separate GetField helper beside SetField, I will have the helper return the FieldInfo itself, as Plugin.Field(session, name). Callers then pick SetValue or GetValue themselves. Each call site becomes one line, and the System.Reflection using goes away in both test files. Any other users of SetField probably need a look. Behaviour stays the same: the timer still moves back 11 minutes, and the test still asserts the PKafk chat message appears only when the player has not moved.